The updater's RSA public key is written out twice: once as a literal inside the manifest parser, and once in the `PublicKey` class that sits at the bottom of the installer's entry-point file. Both copies hold the same key today. But anyone rotating the key has to remember to edit both, and if they drift apart, signature checks silently use a different key depending on the code path. I want one definition of the public key that every signature check reads. It should live with the update engine that uses it, and manifest verification should behave exactly as it does now.

Right now `Parse` caps the manifest text size and deserializes an `Envelope`. It decodes `payload` and `signature` from base64, then verifies the raw payload bytes with `RSACryptoServiceProvider` using SHA256 before anything in the payload is parsed. The key it loads with `FromXmlString` is a local `pub` literal declared right there in the method. Separately, the installer's entry-point file declares a `PublicKey` class in the same `MelraLia` namespace, and its `Xml` member carries the same RSA key XML.

The problem is duplication, not behaviour. Two copies of a key literal are an accident waiting for the next rotation. The only thing keeping them in agreement is that nobody has edited one without the other yet.

There are two obvious ways to get to a single copy. I could delete the local literal and point `Parse` at the existing `PublicKey` where it is now, or I could move `PublicKey` into this file next to `Engine` and the manifest types and remove it from the installer file. I prefer the move. The key belongs to the update and verification logic, and this file already holds the `Envelope`, `Journal` and `Engine` definitions. Leaving it beside `Application.Run(new InstallerWindow())` ties the updater's trust root to the UI entry point. `PublicKey` can only be declared once per namespace, so the move and the removal from the installer file have to happen together, or the build breaks with a duplicate type.

Because the class keeps its name and stays in `MelraLia`, any other code that already reads `PublicKey.Xml` should keep compiling without edits. I still want to search the project for other references, and for any other inline copies of the key string, so nothing still reads a private literal. Inside `Parse`, only the local `pub` declaration goes away and the argument to `FromXmlString` changes. The size check, the base64 decoding, the verify-before-parse order, the strict UTF-8 decoder and the call to `Validate` all stay as they are.

A test should confirm that verification is unchanged. A payload signed with the matching private key goes through `Parse` and yields a `Release`. Flipping a single byte of the payload or the signature makes `Parse` throw the "Semnatura actualizarii nu este valida." error. Malformed base64 and oversized text still fail before any parsing of the payload. It is also worth checking that every place in the project that loads the update key now reads the same `PublicKey.Xml`, so a future rotation only touches one spot.